The road-behaviour code in the driving and road managers is cluttered with no-op arithmetic and casts: the Reverse and Funnel phase divides by the stored length "times one", and the weighted pick of a new road behaviour is cast to RoadBehavior before reading its type. This makes the curve maths harder to read and review. Tidy these spots so the code says what it means, with road behaviour exactly unchanged.

In the Reverse and Funnel cases, the phase is computed as (storedRotationBehavior.z - roadBehaviorLength) divided by storedRotationBehavior.z * 1. The multiply by one changes nothing. storedRotationBehavior is probably a float vector, so the division is already floating point. Dropping the factor gives the same value, and the same sine shaping follows: a full period for Reverse, half a period for Funnel. A z of zero would still divide by zero, exactly as it does now. That edge case is not part of this cleanup.

In GetNewEffect the result of WeightedRandomPicker.PickFromList(RoadBehaviors) is cast to RoadBehavior before .type is read. Removing the cast only compiles if PickFromList already returns a RoadBehavior, probably through a generic parameter. I still need to check its signature before relying on that. The same tidy-up belongs in RoadManager's matching phase maths, where the redundant float casts around Mathf.Sin can go, and in MechDrivingManager's lane range, where the explicit float casts on lanes are unneeded because dividing by 2f already promotes the value. A test should confirm the Reverse and Funnel rotation offsets are identical at a few progress values, and that a behaviour pick still yields a valid type.